The commissioning view model needs a scan action that checks the project devices against the live network. Match results from an earlier scan must not carry over and show stale status. The scan work itself should also run off the UI thread.

Each project device in ProjectDevices has a MatchStatus. Without an explicit reset, a device matched in an earlier scan keeps that value through the next one, so the list looks matched before the new results arrive. I want a private async method that first sets every project device's MatchStatus to CBusDeviceMatchStatus.UNKNOWN. It then starts OpenAndScanNetworkAsync through Observable.Start on schedulerservice.ThreadPool, which only waits for the Task it returns and not for the scan to finish, so the network work starts off the calling thread. I trace on entry and on exit, in line with the rest of the class.

The reset runs before the thread hop, on the calling thread. That is probably the UI thread, which matters if MatchStatus raises change notifications. The CancellationToken is accepted but not used yet. Whatever wires this up as a command still needs a look. A test should confirm that every device reads UNKNOWN once the scan starts, whatever status it had before, and that OpenAndScanNetworkAsync is called once.